When a client patch fails or finishes, the launcher's global progression state is never updated. The exit code FormClose sends is decided by that state, so it does not reflect whether patching failed or completed. The state should record a patch error or a completed patch.

Today StopPatchError stops updating, turns off the log report and prints stats. DrawCompleteProgressBar pushes the progress-show and 100-percent messages to the GUI. Neither touches cGlobals.eLauncherProgressionState. FormClose reads that state to choose its exit code, so a failed or finished patch leaves whatever earlier value was there. I'll set the state to PATCHERROR at the top of StopPatchError and to PATCHINGCOMPLETE at the top of DrawCompleteProgressBar. These two functions are probably the common endpoints for each outcome, so setting the state there covers every caller. Setting it in each GUIMessageHandler case instead would be easy to miss in one branch.

A test should send STATUS_CLIENT_UPDATE_COMPLETED with "error" through GUIMessageHandler. It should check that the state becomes PATCHERROR and that btnStart stays disabled. It should then send STATUS_BACKGROUND_UPDATE_COMPLETED and check that the state becomes PATCHINGCOMPLETE. I still need to look at whether those messages actually reach these two functions.